The conference room detail page shows the room number from the query string, plus the room's name, location and capacity, as raw markup. Any `<`, `>`, `&` or quotes in these values get interpreted by the browser instead of appearing as typed. These values should display as literal text.

The page load copies `Request["BoardroomNO"]` straight into `lbeRoomNO.Text`. When `GetOriginalInfo` returns a row, it copies the 名称, 地点 and 可容纳人数 columns into the `lbeRoomName`, `lbeRoomAddress` and `lbePersonNum` labels the same way. A Label writes its Text out verbatim, so markup in the request or the database ends up in the page as HTML. The other three fields (`divEquipment`, `divRemark`, `divSay`) go through `InnerText` on generic HTML controls, which encodes on render, so I leave those alone. Encoding them again would double-escape them.

I'll wrap each label assignment in `HttpUtility.HtmlEncode` at the point of display. That keeps the raw value for the lookup, so `GetOriginalInfo` still receives the unencoded `BoardroomNO`. Switching the labels to a different control type would be a larger change. `HtmlEncode(null)` returns null, so a missing query parameter still behaves as it does now. I need to check that `System.Web` is already imported in this file. A test should set a room name containing `<b>&</b>` and assert that the rendered page shows it literally and escaped once.